In the house list window, clicking a column header does not sort by that column. The first click only reverses the current order, and later clicks sort the area and price columns as text, so "186.5" lands before "96.5". The selected-houses total also misreads prices on machines that use a comma decimal mark, such as Finnish ones. Header clicks should sort by the clicked column, numerically for area and price, first descending and then ascending. The price total should come out right whatever the user's culture is.

In the column-click handler, the flag nousevaLajittelu starts true and is flipped before the branch runs. When it is true the handler runs Array.Sort over itemArray. When it is false it only runs Array.Reverse, which never reads the clicked column. So the first click just flips whatever order the list has. I'll always sort by the chosen criterion and then reverse when the flag is false. That makes the first click descending and the next ascending, and it keeps the Reverse trick rather than adding a descending comparer. The sort depends on Talo.CompareTo, which today compares the stored strings. The area and price comparers in Talo have to parse with the invariant culture and compare as doubles. The address stays textual. Tehtava6_1 has the same handler and Talo, so it needs the same changes.

The price sum calls Convert.ToDouble(valittuTalo.Hinta) with the current culture. Under fi-FI, a point-written price parses wrongly, so it needs CultureInfo.InvariantCulture too. The tests should check the order after each header click, descending and then ascending, and check the checked-item total with the thread culture set to fi-FI.